The bulk-insert helper for owned navigations keeps each navigation's reflection property in a member called `Type`. That name suggests a `System.Type`, yet it holds a `PropertyInfo`, so calls like `Type.GetValue(entity)` and `Type.Name` read as if they worked on a type rather than a property. Rename it so the intent is clear to anyone maintaining the owned-type insert path. Behaviour must not change.

The `OwnedTypeCommand` struct pairs a `DbCommand` and a foreign-key `IProperty` with a `System.Reflection.PropertyInfo` exposed as `Type`. Its constructor takes the same value in a parameter named `type`. In the owned-navigation loop of the bulk insert, I read the navigation's value with `Type.GetValue(entity)`. I also pass `Type.Name` as the table/prefix argument to both `BulkInsert` (for collections) and `BulkInsertOne` (for single references). Nothing is wrong at runtime. The problem is only that a reader expects `Type` to be a CLR type, and it also clashes visually with `System.Type`. I'm renaming the property and the constructor parameter to `PropertyInfo`/`propertyInfo` to match what they hold. A name like `Navigation` was possible, but that could be confused with EF's own navigation metadata, so naming it after the reflection type is the least ambiguous choice.

The struct is nested and private to this extensions class, so the call sites to update are probably just the uses in this method and wherever the struct is constructed. I still need to check that any construction using named arguments (`type:`) is updated too. The null-skip and the collection-versus-single dispatch are untouched. Existing bulk-insert tests covering an owned collection and an owned single reference, including a null optional one, should still pass unchanged. That is the check worth running.